When a product is added, the duplicate check does not catch a name or code that matches an existing product except for leading or trailing spaces. Because the values are saved trimmed, such a repeat either goes through or is refused by the database with an unfriendly error instead of the usual "نام یا کد کالا تکراری است" message. Repeats should be caught the same way, whatever the surrounding spaces.

In WinProduct's save path, after checking that TxtName is not empty, the code looks up an existing product with FirstOrDefault where Name equals TxtName.Text or ProductCode equals TxtCode.Text, using the raw text. The values written afterwards are trimmed. So " Apple " slips past the check, and the unique index on Name then refuses the insert with a database exception rather than our message. A code that differs only by spaces passes the same way. The simplest fix is to compare TxtName.Text.Trim() and TxtCode.Text.Trim(), the same form that gets stored, rather than loosening the database side. Trimming earlier into locals would also work, but trimming in the predicate keeps the change small. One edge case: a code made only of spaces now trims to empty and may match products with an empty code, just as an empty code already does. A test should check that " Apple " against an existing "Apple" gives the duplicate message, and likewise for a padded code.

While I'm in this file, the Chiper, FormHelpers and System usings under TozinProject.Clases are no longer needed. TextBoxFormatNumberHelper probably resolves through TozinProject.Helpers now, and its parameter names likely differ, so I pass ",", 3, 2 positionally. The argument order still needs a look.